The right-hand death boundary is written with a hard-coded 336 instead of being tied to the floor core width, so changing the floor width would leave it stale. The floor elevation calculation also has redundant casting noise. Both should read cleanly and stay consistent.

In FWorld, cDeathRight is defined as the literal 336 minus cDeathLeft, while the constant a few lines above it, cFloorCoreWidth, already holds 336.0f. The two values agree today, but nothing keeps them in sync. If someone adjusts the floor core width, the right death boundary silently keeps the old number. Expressing cDeathRight as cFloorCoreWidth minus cDeathLeft keeps the current value and makes the intent obvious. I keep cDeathLeft untouched, and the symmetry stays: the margin past each edge is the same.

While in the file, the elevation in the floor generation code casts floorID to float explicitly before multiplying by cFloorHeight. cFloorHeight is probably a float, so the multiplication already promotes floorID and the cast adds nothing. I should confirm that before dropping it, since an int constant would turn this into integer multiplication. Neither edit should change behaviour. A check that cDeathRight still equals its old value, and that floor positions come out as before, covers it.